When the award panel opens more than once in a session, it does not reset cleanly. Each opening starts another flash spin on top of the previous one. Each award also adds one more close handler to the confirm button. Every opening of the panel should behave like the first one: one spin and one close action.

Each time the panel shows an award, the method starts a looping DORotate on mFlash's transform with a half-second delay. It also calls AddListener on the confirmCarButton's onClick to deactivate the panel. Neither call undoes what an earlier opening did. The looping tween is infinite (SetLoops(-1)), so the first tween is probably still running when the panel is shown again, and a second rotation then fights it on the same transform. The close listener builds up the same way: after n awards there are n identical handlers on the button.

I'll call DOKill on the flash transform before starting the rotation, and call RemoveAllListeners on the button before adding the close handler. One thing still needs a look: whether anything else registers a listener on that button, because RemoveAllListeners would remove it too. A test should award twice, then check that one tap on confirm closes the panel and that the flash has one active tween.